Three problems in the external intervention reports. Fetching a report with an unknown id, or one the user can't see, crashes instead of giving a not-found answer. The pending-interventions figure returned when a report is created is capped because only the first ten interventions of a commonhold are counted. Creating a report ignores who the caller is, so a technician's own assignments are not enforced.

In the external report unit of work, the getter takes the result of interventionExternalReportService.GetAsync(id, userId) and goes straight to filtering materials and services by report.Id. When the report is missing, that dereference throws. I'll return null right after the lookup so the caller can answer not found. That matches the internal report getter, which gets the same guard. The create path calls interventionExternalReportService.CreateAsync(report) without the user. The service already takes a userId and now uses it to reject interventions not assigned to that technician, so I'll pass userId through.

The pending count comes from interventionService.Find(intervention.CommonholdId, 1, 10, ...). It counts entries with StatusId below Completed, subtracts one, and floors at zero. With page size 10, a busy commonhold is undercounted. I could add a dedicated count query, but Find already applies the user filtering. Asking for page 1 with int.MaxValue keeps that behaviour and reads everything. The internal report flow has the same cap and gets the same fix. Tests should check two things. First, an unknown external report id gives NotFound. Second, with twelve interventions on one commonhold, eleven of them with reports started, the count is 11 and not capped at ten.